The tasks panel has test coverage for ordinary tasks, but nothing checks the alliance and VIP tabs. A player who is in an alliance and has VIP status should see alliance tasks (category 3) in one tab and VIP tasks (category 4) in the next. In each tab it should be possible to start a waiting task, which then shows as in progress, and to collect the reward of a finished task, which then leaves the list. Neither tab should show a message block while it has tasks. This matters because a regression in either tab would go unnoticed today.

The existing tests in J25QuestsTests start a game in the city from a JSON state string, open panels through the NGUI left panel, and poll with GameRun.RunUntil until the UI and the server plugin settle. As far as I know, none of them reaches the alliance or VIP tabs of the TasksPanel. Those tabs only have content when the player belongs to an alliance and holds VIP. The state therefore needs an alliances entry with a member, a vip object, and an "aln" reference on the player. I add the "aln" reference by string-replacing into the text right after the "ph" field, since the state helper probably has no parameter for it.

I seed four tasks, two per category, so that each tab gets exactly one task to start and one to claim. A1 and V1 have sid 0, which is probably the not-yet-started status. A2 and V2 have sid 2, which is probably the completed status. Using one loop over tab indexes 1 and 2, with the id prefix chosen by tab, keeps the two checks identical instead of writing two near-copies.

For each tab, I wait until both blocks exist before acting, because the tab content is built asynchronously after SetSelectedIndex. I then check that the tab holds no TaskMessageBlock; an empty or locked message appearing alongside real tasks would be the visible symptom of a bug. Clicking activate on the first block has to turn its TaskStatusView into Processing. Clicking take-award on the second has to remove it. Both waits also require that BasePlugin.IsWaitCommand has cleared, so the next step never races a pending server command. I also wait for the panel to finish opening before touching the tabs.

The last check runs on the server side: after both tabs are handled, the remaining task ids should be exactly A1 and V1, in that order. This confirms the claimed tasks really left the server state, not just the UI, and that the started tasks stayed. I expect no production code to change unless this test fails.